Launching the ball by dragging misbehaves in two ways. A press and release in the same frame produces an infinite or NaN velocity instead of doing nothing. The launch strength also depends on how long the previous frame took, so the same drag launches differently at different frame rates. Launches should be consistent and well-defined at any frame rate.

On release, the drag handler divides the pixel distance by dragDuration, which is timeEnd - timeStart. When both land in the same frame, that duration is zero and launchForceX and launchForceY become infinity or NaN. The velocity is then scaled by 0.19 and Time.deltaTime. That value is the length of whatever frame the release happened in, so a frame hitch or a different frame rate changes how hard the same gesture launches. I guard each division with dragDuration > 0 and fall back to 0. The resulting zero vector then reaches the existing launchVelocity == Vector3.zero branch, which already treats a zero velocity as no launch.

I could clamp the duration to some minimum instead, but that would invent a launch from a non-drag. I replace Time.deltaTime with a fixed 1/60 factor so the scale stays close to the old 0.02-second behaviour without depending on the frame. The comment's example changes from about 1.52 to about 1.27. setTimeDuration still receives the raw duration, and a zero is probably fine there, but I should check. A test should show that a zero-duration drag gives a zero velocity, and that equal drags give equal velocities whatever the deltaTime is.